The clinic doctors endpoints force the result of GetActiveDoctorsByClinic into a Task<object?> at runtime. If the service's task has any other result type, the request fails with an InvalidCastException instead of returning the doctors. Both routes should simply await the service result and return it.

GetDoctorsByClinic and GetDoctorsByClinicLegacy each await `(Task<object?>)service.GetActiveDoctorsByClinic(clinicId)`. That cast is checked only at runtime, and a Task<T> is not a Task<object?> for a concrete T because Task is not covariant. If the service returns a typed task, which is likely, the cast throws InvalidCastException before Ok is reached. The existing comment already admits this risk. The fix is to await the service call directly and let the compiler infer the result type. Ok takes an object, so nothing downstream needs a cast. I don't want to add a wrapper or reflection. Awaiting the task directly is the plain, type-checked path.

The log search controllers have the same pattern with Task<object> and should be cleaned up the same way. A null result there still maps to BadRequest. I should check that GetActiveDoctorsByClinic's declared return type is awaitable as it stands. A test should call both routes for one clinicId and assert that both return 200 OK with the same doctors list and no exception.